The scene-unloading operations use misleading or non-conventional local variable names. A list is named in PascalCase like a property, and args are named as if they were states. Rename these locals so readers aren't misled, with no change in behaviour.

In UnloadLeftoverLevels.Execute, the filtered list of suspended states (every entry of SuspendedStates except ActiveState) goes into a local called SuspendedStates. It shares the property's name and uses PascalCase, so at a glance the foreach looks like it iterates the property rather than the filtered copy. I'll rename it to camelCase suspendedStates, both where it is declared and in the foreach. I'm choosing a rename over dropping the local and inlining the query. Materialising with ToList before the async loop is deliberate, and inlining would change when the filter runs.

The same pattern exists in UnloadAllSuspendedScenes, so I'll rename it there too. In UnloadPrevScene, prevState actually holds SceneStateArgs and isOverlayScene holds IsBackgroundState. Those become prevSceneStateArgs and isBackgroundState. This is a pure rename, so a test only needs to confirm that the active state's scene is still skipped, the other suspended scenes still unload as before, and a non-background previous scene is still unloaded while a background one is not.